Every time a game view is redrawn, the window builds a new DX9 texture for it and drops the old one without freeing it. Switching between views, or redrawing one repeatedly, keeps piling up unreleased GPU textures. Redrawing a view should release that view's previous image. The exception is an image still on show, such as the town map image that InterfaceManager restores.

Right now the view-drawing routine adds the per-state buttons and then assigns GameView from DX9Renderer.FinaliseDrawableDX9Graphic(g). It never disposes whatever texture GameView or earlier draws of that view held. The TexturePlus objects are simply orphaned, so each redraw leaks one. I can't just dispose GameView before reassigning it. InterfaceManager apparently puts the town map's earlier image back as GameView, so the current GameView may belong to a different view than the one being drawn. It may also be an image someone still expects to show.

So I'll keep a dictionary keyed by InterfaceManager.GameViewStates that holds the last texture drawn for each view. Before assigning the new texture to GameView, I look up the entry for the current state. If it exists and isn't the texture currently in GameView, I dispose it. Then I store the new texture under that state. The reference check is the edge case that matters: it stops me freeing the town map image while it is on display.

A test should redraw the same view twice and check that the first texture is disposed. It should also check that a texture which is still GameView survives the redraw. I should probably look at whether InterfaceManager holds its own references to these textures, since they could now be disposed underneath it.